The battle tests never check the skill button, so nothing would catch it if pressing the button stopped casting the skill or if its cooldown overlay stopped working. I want a battle test in which the player presses the skill button and we confirm that the cooldown fill appears and then clears again within a sensible time. While adding it, the test class should lose its single-use helpers, so that the small amount of setup each test needs sits in the test that uses it.

The test class has two single-use private helpers that each do one small job. `Heroes(g)` builds a new `List<HeroAgent>` by walking `g.heroAgents` up to `PeakCount` and keeping the slots that `arrayAllocation` marks as used. Only the state-hash routine calls it, and it uses the list just to fold each hero's `GetStateHash()` into `h`. `Kill(hero, killer)` creates a `HeroDamage` for the hero's full `hpMax` and applies it through `OnDamage`, and only the captain-revive test uses it. I'll inline both. The hash loop will walk the allocation array directly, which also avoids building a throwaway list on every hash. The revive test will create and apply its `HeroDamage` in place, so the lethal hit on `me.captain` from `enemy` is visible right where the test asserts on `isActive` and `killCount`. `Distance` stays as it is.

The new test enters battle 1 and gets the `UISprite` at "bottomRight/skill/fill". Before anything is pressed, its `fillAmount` should be exactly 0. The test then clicks "bottomRight/skill/button" and advances two ticks, because the cast and the cooldown display probably need a simulation step or two to register. At that point it expects a positive fill. Finally it waits with `Play.Until` for the fill to return to exactly 0, allowing 30 units of time. I'm passing `false` as the third argument; I still need to confirm what that flag controls in `Play.Until`.

One edge case: comparing floats exactly to 0 only works if the UI sets the fill back to exactly zero when the cooldown ends, rather than letting it decay towards zero. That reset is the behaviour I want the test to pin down. The test should establish three things: the button actually starts a cast, the cooldown is shown on the fill sprite, and the cooldown ends within the time limit.